PrimitiveMaskComputer can receive pre-cull callbacks while it is still starting up, before it has found the view service or its GalaxyLayerController. A camera rendering during that window can then hit missing state. Callbacks should only arrive once the component is fully set up.

In the startup coroutine, the first wait loop yields until its condition is met. Right after it, I subscribe OnPreCullHook to galaxyCameraPreRenderHookHandler.OnPreCullHook. Only after that does the coroutine go on to poll for viewService, yielding each frame, and then fetch galaxyLayerController with GetComponent. So for at least one frame, and possibly many, the camera can invoke OnPreCullHook while viewService and galaxyLayerController are still null. The handler probably relies on one or both of them.

I'll move the subscription to just after galaxyLayerController is assigned. That is simpler than adding null guards inside OnPreCullHook and keeps the handler's assumptions true. Nothing that runs before the subscription needs it. If the coroutine is stopped before the view service appears, the hook is never attached. Any unsubscription elsewhere still needs a look, though removing a delegate that was never added is harmless. A test should trigger pre-cull while the view service is unavailable and confirm no callback runs.